The obstacle-handling code in the companion AI gets its bilingual strings through a helper named `ObsT`. That name is terse and unclear. Every other localization call in the project reads as "text", but this one gives a reader no hint that it returns localized obstacle text. I want the helper renamed to something self-explanatory across the whole obstacle subsystem, including the ditch-filling messages. The Russian and English wording shown to players must stay exactly as it is.

Right now the helper is a private static method, `ObsT(key, ru, en)`, on the partial companion class. It just forwards to `CompanionLocalization.Text(key, ru, en)`. Every obstacle message goes through it: the fill status, the "blocked" refusal, the fill done and failed lines, jumps, breaking rock, stairs, and asks. The abbreviation makes call sites such as the `ObstacleText.Format(ObsT(...), ...)` chains harder to scan. It also tells a reader nothing about what the `T` stands for. I'm renaming it to `ObsText`. That keeps the `Obs` prefix the subsystem already uses, as in `ObsEnglish`, `obsBook` and `obsProbe`, and spells out that it returns text. I'm not inlining calls to `CompanionLocalization.Text` everywhere, because the helper is also passed as a delegate into `BlockedText`, `AskFillText` and `AskWayText`, and a short named method keeps those calls clean.

This is a pure rename, so every reference has to move together. That means the definition, the direct calls in the fill, jump-link, rock, way and decision partials, and the method-group arguments handed to the `ObstacleText` helpers. Any reference I miss breaks the build. I'll search the whole project for `ObsT(` and for `ObsT)` and `ObsT,` used as a delegate. Keys and both language strings stay byte-for-byte the same, so no localization tables need changing. A quick check is enough for testing: the project compiles, and a fill or blocked message still comes out in the same words in both languages.